The loaders that parse vehicles, items and facilities, along with the offset-building loops, use one-use temporary variables that only pass a value straight into a list. This adds noise to code that is read often. The loops should be tidied, and parsing behaviour must not change.

In the reload branch of each loader, the code builds a Vehicle, Item or Facility from starts[i] and bytes. It stores the result in a local and adds that local to Vehicles, Items or Facilities. The local is never used again. The offset loops elsewhere work the same way. One computes offsets[i] + 36 into an int, and another computes offsets[i] + 46 into an int, before calling Offsets.Add. In that second loop the local is declared before the ResourceTypes.Add line but is only consumed after it, which makes the flow harder to follow. I'll pass the constructed object or the sum directly into Add. I'm not pulling anything out into a helper, because the three loaders still differ in their else branches, and a shared abstraction would hide more than it saves.

This is behaviour-neutral. Constructors still run once per start in the same order. In the resource loop, the ResourceTypes entry is still added before its offset, so the two lists stay aligned. The +36 and +46 values are unchanged. The else branches should be left alone. The existing loading tests should keep passing. If coverage exists, it should pin the list counts and the offset values for a known byte buffer.